The batch-mode tests leave the program's settings pointing at a temporary plugins folder. The main window saves its settings when it is disposed, and the tests dispose it while Parameters.PlugInsDir still holds the test folder, so the next real launch looks for plugins in the wrong place. A window is also never disposed when an assertion fails partway through a test. The tests should always close their window, including when they fail, and closing it should leave the saved plugins folder as the program's default rather than a test path.

Each batch test builds a Form1 through Prepare, pointing it at a temporary plugins folder, then runs the batch and checks the output. The last statement inside the try block is f.Dispose(). The finally block only resets Parameters.PlugInsDir to an empty string. So on a passing run the window is disposed while PlugInsDir still names the test folder, and the reset comes afterwards. On a failing run, when an Assert throws, the dispose is skipped entirely and the form is left open.

The ordering is the real cause. As I understand it, the window writes its settings out as part of being disposed, so whatever PlugInsDir holds at that moment is what gets persisted. Resetting it afterwards in finally is too late: the temporary path is already saved. Resetting it to "" first should make the program fall back to its own folder the next time it starts. I want to confirm that an empty value really means the default folder when settings are loaded, but the existing finally blocks already treat "" as the neutral state, so I am relying on that.

I'll add one small static helper in the test class, End(Form1 f), that sets PlugInsDir to "" and then disposes f if it is not null. It gets a short comment explaining why the order matters, since the next person will otherwise wonder why it doesn't simply dispose. Every test then declares Form1 f = null before the try, assigns it inside, and calls End(f) from finally. That one path covers both success and failure, and it replaces the separate reset in each finally and the inline Dispose in each try. I considered just swapping the two lines inside each try. That fixes the persisted path on success, but it still skips disposal when an assertion fails, and it keeps the same two-step dance repeated in five tests. Wrapping the form in a using block was another option, but the reset has to happen before Dispose, and using gives no hook for that.

The grouping test needs care because it creates a fresh form on every pass through the "None", "Files" and "Operations" loop. For that test I will still close each form at the end of its own iteration, through End(f) so the reset comes first, and then set f to null. That way the finally does not dispose the same form a second time, while a failure in the middle of an iteration still leaves the current form for finally to clean up.

If Prepare itself throws, f stays null. End must then still reset the folder and skip the dispose, which is why the null check belongs inside it. Calling End with null after the loop is harmless. Resetting PlugInsDir several times in the grouping test is also harmless. The stop test leaves the form in a stopped batch state before it is closed, and I don't expect that to affect disposal, though it is worth keeping an eye on.

No production code changes. What these tests should guarantee is that after any of them finishes, passed or failed, the settings saved by the window no longer hold the temporary plugins path, and that no Form1 outlives its test. A direct check of the persisted value would need to read the settings store, which I'll probably leave for later. For now the fix is the ordering and the guaranteed cleanup.